In FrenzyMode, the loop that fills the remaining powerup slots with empty placeholders uses a local variable with a garbled name, `emptyPowerac`. This makes the code harder to read and search. The variable should carry a clear name matching what it holds, with behavior left exactly as it is.

While the added count is under 3, the loop instantiates `resources.emptyPowerupPrefab` at `basePowerupWorldPosition`. It adds the result to `selectedPowerupsUI`, scales it by 0.8, and moves the position up by 2.2. The local holding the instance is called `emptyPowerac`. It is unclear what "ac" was meant to stand for, and it reads like a typo of "powerup". Renaming it to `emptyPowerup` matches the prefab field it comes from and makes the placeholder's role obvious.

The variable is scoped to the loop body, so the rename touches only its three uses there, and nothing outside needs updating. I'm doing similar tidying in TentacleArm, where a loop variable named `transform` shadows the component's own `transform` property and becomes `current`. No behavior changes in either file. The only check needed is that the project still compiles and the empty slots still appear as before.